ModalDialogA breaks in three ways. GetValue does not return the value posted back in its hidden field. In server mode, pressing its button never runs Closing. A FormURL with no query string (such as "~/pick.aspx") gets no "?" before the dialog's own parameters. Posted values, the server-side close handler and dialog URLs should all work.

Right now CreateChildControls only calls the base, and CreateControl runs in OnPreRender, and only when Function is Client. So the hidden field and the button do not exist when the page reads postback data. A posted ____META_CONTROL_RETURNVALUE is never picked up. In server mode the button is probably never built, so Closing cannot fire. I'll move CreateControl into CreateChildControls and call EnsureChildControls from OnInit. That builds the children early enough for postback data and events to reach them, whatever the mode. Keeping the call in OnPreRender, or building only for one Function, would leave one of these paths broken.

The URL check is also inverted. Split('?') gives one element when there is no "?", so that case must append "?". The old check on two elements appended a second "?" to URLs that already had one. The rendering test should use "~/pick.aspx" and expect "/pick.aspx?fn=" in the showModalDialog call. Other tests should pin down that a posted hidden value comes back from GetValue, and that pressing the button in server mode writes the Closing result into the returned script.